Several WMS methods, in this file and in a few others, copy a value into a local variable that is used only once on the very next line. That adds noise and makes short methods harder to read. The values should be used directly where they are needed, and behaviour must not change.

In SetShortCutParams I copy fi.StdFunkce into a local func, and its only use is the switch. In the refresh path, GetParameterName() goes into paramName, which is then passed straight to SetSqlParam along with this.Subject. Neither local is read anywhere else, so I can switch on fi.StdFunkce directly and pass GetParameterName() inline. Each expression is still evaluated once and in the same order. The :misto parameter is still set only when _Pozice is greater than zero and before the subject parameter, so the SQL parameters and the case dispatch stay the same.

I'm applying the same cleanup where the pattern appears elsewhere: _IsEditCurrColumn reading _Grid.CurrentCell, the ShowDialog result compared with DialogResult.Yes, and TabControl.SelectedIndex in the tab-change handler. This is a pure refactor, so I don't expect new tests. Existing behaviour around shortcut parameters and the SQL refresh should just keep passing.